Two agreement bugs need fixing. First, the client account-statement report only produces correct "previous" and "current" totals when an agreement has exactly two periods. With three or more periods it counts only the very first period as current, so clients with a longer history get wrong figures. It should treat the last period as current and the one before it as previous. Second, the daily pending-pay job decides when to reactivate suspended agreements using the period start day of whichever agreement it happened to read first. Each agreement should be reactivated on its own period's start day.

In the statement-report branch (isReportStatementClient), both the "SALDO" case and the later case compute periodo_anterior and periodo_actual only when newAgreementPeriod.Count() is exactly 2. They use index [0] as previous and [1] as current. Any other count goes to the else branch. According to the existing comment, with three or more periods only period [0] is summed as current. So a client with a third period sees the oldest period reported as current, which is plainly wrong. selectedPeriod is ignored here, and I'm leaving that alone.

The fix is to widen the condition to two or more periods and index from the end. Previous becomes newAgreementPeriod[Count() - 2] and current becomes Last(). With exactly two periods this is the same as [0] and [1], so existing behaviour is kept. The SALDO case still filters current to is_period_transaction == false, and the other case doesn't. I keep that difference as it is. I'm not switching to selectedPeriod, even though it sits right there. The report is meant to show the latest state whichever period was asked for, and changing that would be a separate decision. This assumes newAgreementPeriod is ordered oldest to newest. The existing [0]/[1] usage already assumed that, but I should check how the list is built. I'll update the comment above the branch to match.

In ListAgreementsPendingPay, originalDayOfMonth is a single int. It is set only while it is still 0, which means it takes the first agreement's actual.from.Day. Near the end, if today equals that day, every inactive agreement in lstOfAgreements is reactivated, including ones suspended earlier in this same run. That ties every agreement's reactivation to one arbitrary agreement's calendar.

I'll store one day per agreement in a Dictionary<int, int> keyed by id_agreement. It is filled for every agreement that has an actual period; the ones skipped by the null continue get no entry. The outer gate becomes "does any agreement start on today's day" via ContainsValue. Inside the loop, an inactive agreement is reactivated only if its own stored day equals today. GetValueOrDefault returns 0 for agreements with no period, and 0 never matches a real day, so those aren't touched. The lastDayOfMonth logic between the gate and the loop stays as it is. I'm deliberately keeping reactivation of agreements suspended earlier in the same run. The test scenario relies on an agreement being suspended and then taken back on its own day within one run.

Edge cases: an agreement whose start day is 31 never matches in shorter months. That was already true with the single int, and whatever lastDayOfMonth handles is unchanged. Agreements loaded as inactive are never in lstOfAgreements, because the query filters status == true. So "reactivate" only applies to ones suspended in this run.

Tests should pin down both fixes. For the statement, add a second and a third period with known transaction amounts on an agreement that already has a period. Then check that UpdateFromPeriod with the report flag gives used equal to the last two periods combined. For the job, create an agreement that ended yesterday whose period from is set to today's day a year back. After the run, the due agreement should be suspended while this one has status true again. That shows reactivation follows each agreement's own day rather than the first agreement's.